Finishing a transcription fails when the dictation has no working copy elsewhere. The workflow then tries to copy a file onto itself, which errors out, although the file is already where it should be. The entry trace for that step also has a placeholder with no argument behind it. Finishing a transcription in place should simply succeed and leave the dictation intact.

In copyToFinalForTrans, inside the try block, DirectoryHelper.copyFileWithReadOnlyClear(sSrcPath, sDestFile) always runs. When no working copy was made somewhere else, sSrcPath and sDestFile name the same file. Copying a file onto itself probably throws, so the catch branch takes over and the job fails for no real reason. I skip the copy when the two paths are equal, compared without regard to case, because file names are not case sensitive on the program's system. I use a plain string compare rather than normalising the paths first. Two different spellings of one path, such as a relative path or a short name, would still not match, so I will check what form callers pass. Everything after the copy stays as it is.

The LogEnter call also asks for {4} but gets only four arguments, so formatting would probably fail. I drop that placeholder. A workflow test should finish a transcription of a dictation in the inbox with no separate working copy. It should check that no error comes back and that the file and its properties are unchanged.